Reloading the session that is already current tears down its computer-use lease and opens a fresh one, which needlessly interrupts computer use for that conversation. A lease should only end when a different session becomes current. Separately, when the user takes back the mouse and keyboard and the lease cannot be revoked (control.json cannot be written), the engine is stopped but the host keeps holding the old lease as if it were still valid. In that failure the lease should be closed and dropped, so nothing keeps acting on the computer under a stale lease.

Today `OpenComputer` always swaps `computer` out for null and disposes whatever was there, then opens a new lease when a computer root is set and the packaged component is available. Both `CreateSession` and `LoadSession` assign `activeSession = id` before calling it. So loading the session that is already active still disposes and reopens its lease. I want `OpenComputer` to return early when a lease exists and `sessionId` equals `activeSession`. For that comparison to mean "the session that was current before", both callers have to call `OpenComputer` first and set `activeSession` afterwards. A freshly created session gets a new id, so it still always opens a lease. An archived session loaded via `LoadSession` still skips `OpenComputer` altogether.

In `TakeoverAsync`, a failed `Disable` currently calls `AbortEngine` and rethrows. The `computer` field stays set, though, so the host still references a lease whose control file it could not update. I am moving the revoke into a helper, `RevokeComputerAsync`. On an `IOException` or `UnauthorizedAccessException` it captures the lease, aborts the engine, disposes the lease, and rethrows the original error. Errors of the same two kinds raised during that dispose are swallowed so they do not mask the original failure. The doc comment says the lease is closed without another write. Whether `DisposeAsync` really avoids touching control.json in that state still needs a look.

`AbortEngine` is also passed as `fatalDiagnostic` when the lease is created. I want it to drop the `computer` reference too, without disposing it, because in the diagnostic path the lease's own monitor stops itself. That is why the helper grabs the lease before calling `AbortEngine`. It is also why the helper disposes the lease itself rather than leaving that to `OpenComputer` later. After `AbortEngine` runs, `OpenComputer` finds nothing to dispose, which is fine. The `lease!` assumes `computer` was non-null when `Disable` threw. That holds unless the diagnostic callback nulls it concurrently, and that race probably deserves a check.

Tests should cover four behaviours. Loading the current session twice keeps the same lease instance. Switching to another session disposes the previous lease. Creating a session opens a new lease. When `Disable` throws during takeover, the engine is aborted, the exception surfaces, `computer` is null afterwards, and the old lease has been disposed.